Rebar specification strings containing a count followed by a slash and a parenthesised group (for example a number, "/", then "(2…)") are parsed wrongly. The stored group text drops its leading digits, and the group is not swapped for its placeholder key. Both should work.

The regex captures the digits before the slash, the digits right after the opening parenthesis in group 2, and the rest of the parenthesised text lazily in group 3. Right now `string2` takes only group 3, so the leading digits inside the parentheses are lost from what goes into `dicData` under the "#" key. The later `str.Replace("(" + string2 + ")", strKey2)` looks for a parenthesised text that never exists in that form, because the real content starts with group 2's digits. So the replace does nothing. If `strTemp` is refreshed from `str` on each pass, the same match probably comes back and the key is added twice.

I build `string2` from groups 2 and 3 together. For the substitution I replace `match_new.Value`, the exact text the regex found, instead of rebuilding a parenthesised string. This covers the whole "N/(…)" fragment, including the leading count and slash. I still need to check that the code which expands `#n` keys later expects the count and slash to be consumed too. A test should check a string with one "N/(M…)" group and one with two such groups. Each group should end up as the right key, and the stored value should keep its leading digits.